When one part of a segmented download runs out of retries, the file download keeps waiting and never reports a failure. The whole download should fail and the caller should be told. Also, stopping a download before any part has started should not count elapsed time.

Each part created in the part-starting loop gets handlers for finished, data received and stopped, but nothing for its error event. A part that gives up after its retries therefore fails silently: the download neither completes nor stops, and no error reaches the caller. I'll subscribe a PartErrorOccured handler on every part. It clears mStarted and raises OnFileDownloadErrorOccured, so one exhausted part fails the whole file. I could instead stop the remaining parts or retry at this level, but a single error notification is simpler and lets the caller decide. Whether other parts keep running afterwards still needs a look. Several parts failing could raise the event more than once, which is probably worth guarding later.

Separately, StopDownload always calls CatulateUsedSeconds, even before any part has started and the clock has been set. That can record a bogus elapsed time. I'll make that call conditional on mStarted. Tests should check that a part error raises the file-level error and clears mStarted, and that stopping during the size probe leaves the used seconds unchanged.